The tray icon's right-click menu is broken. It shows three blank entries that do nothing, instead of "Show window", "Hide window" and "Exit application" with their localized labels. The menu also may never actually be attached to the tray icon. The tray library is being moved to H.NotifyIcon. After the move, the icon should appear at startup and its menu should work.

The startup code builds three MenuItem objects. Each gets a localized Header from LanguageHelper and a Command from Locator.TaskbarIcon (ShowWindowCommand, HideWindowCommand, ExitApplicationCommand). None of these configured items is ever added to the menu. Instead the code adds a fresh, empty `new MenuItem() { }` each time, so the user sees three blank entries. The fix is to add ShowWindowId, HideWindowId and ExitWindowId themselves, in that order, and then assign Menu to Taskbar.ContextMenu. I would rather hand the configured objects straight over than rebuild the items in XAML, because the labels come from LanguageHelper at runtime.

With the switch from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, a TaskbarIcon kept as a resource is probably not shown until it is created explicitly. So I call Taskbar.ForceCreate(false) after wiring the menu. I still need to check that Taskbar is resolved from resources before this point, and that any XAML namespaces and project references move to the new package. A test should check that the menu holds exactly three items with the expected headers and commands, and that the icon exists after startup.